The loop variable that restores expanded program categories in StudentProgramRequirements is misspelled "expanedItem". The typo makes the code harder to read and search for. It should be spelled correctly, and the restore behaviour must stay exactly as it is.

When the student's categories reload, the component rebuilds state.ExpandedItems. It walks the saved expanded items and, for each one, finds the new row with the same CatalogProgramCategoryId in studentCategories. If a match exists, that row goes into the set. If none exists, the category is dropped. The comment already explains why the lookup works by id: the old and new rows are different objects. The only fault is the name of the loop variable, which is a typo. The logic itself is fine.

I will rename the variable in its declaration and in the FirstOrDefault lambda. Both spots have to change together or the code will not compile. Nothing else in the method should change. The name is local to the foreach, so nothing outside it can depend on it. No new test is needed for a local rename. Existing tests should still show that expanded categories survive a reload and that removed ones drop out.